Two things are wrong with the connection flow on the mobile commissioning app.

First, the step timings sent to performance tracing are far too small whenever a step takes a second or more. They look like they wrap around every second. We need the real elapsed time from the operation's start, in whole milliseconds, in every trace.

Second, devices running the legacy PJ firmware come through with no OEM ID, even though their optional sections carry one. The OEM ID should be filled in for these devices.

The timing strings are built from `(DateTime.Now - operation.StartTime).Value.Milliseconds`. That is only the millisecond component of the TimeSpan, always between 0 and 999. So a step that took 2.5 seconds reports 500, and every trace is wrong once a step goes past one second. The fix is `TotalMilliseconds`. That value is a double, so I cast it to long to keep the strings whole integers, as the traces hold today. This also keeps fractional digits and any culture-specific decimal separator out of the traced values. The same pattern appears in another service's connect steps (`d`, `i` and the final value), so I fix those together. Otherwise the two sets of traces would disagree. The `.Value` on the nullable `StartTime` stays as it is. A null start time would still throw here, just as it does now, and I am not changing that.

For the OEM ID, the fallback branch tests `officialDataOptionalSection is LegacyPJFirmwareOptionalSection`. That variable probably holds a different kind of section, so the pattern probably never matches and the result ends up null for legacy firmware. The reliable source is `slaveIDResponse.Data.OptionalSections`. I can search it with `FirstOrDefault` for the section whose `SectionType` is `OptionalSectionType.v2_Legacy_PJ_Firmware`. If that section is missing, `FirstOrDefault` returns null, the type pattern fails, and the result is still null, as before. The Applica branch, including its `OvOemID` / `OemID` choice, stays as it is.

Tests should check two things. First, an elapsed span longer than one second, say 2500 ms, must produce "2500" and not "500". Second, a device that reports a v2_Legacy_PJ_Firmware section must end up with that section's OEM ID, while a device with no such section still gets null.